The auto-generated fields control does not build, and its code is hard to follow. The field-definition attributes use field-kind names that do not match the field-kind enum, and the enum has no entry for list fields. The type that binds one editor to one data member is declared in two places that disagree with each other, and its members have meaningless names. I want the control to compile again, with the two halves of that binding type agreeing and with readable names, so the rebuild and button-click code can use it. Loading values into editors and writing them back must not change.

Right now each definition attribute (radio, caption, label, dummy, separator, custom, list) passes a constant like FieldType.STRING_FIELD or FieldType.LIST_FIELD to its base constructor. The FieldType enum in the other file uses PascalCase members such as Label and Custom, and has no list, check, color or custom-control entry. So these constructors cannot resolve. The binding type is declared here as a plain internal class ActivityEventArgs, while the other file declares it partial and adds the load-into-editor method. C# requires every part of a type to be marked partial, so that fails to compile too. Its fields nz, oa, ob, od and oe give no hint that they hold the field name, the target object, the member, the caption control and the editor. The name ActivityEventArgs is also misleading, because it is not event data.

I'll rename the type to Activity and mark it partial in both places. The fields become fieldName, objs, fi, detailsControl and baseControl. Both halves of the method pair become InitTree. In this file, InitTree(factors) writes the editor value back into the property. The other file's InitTree(factors, onlyIfChanged) loads the member value into the editor. Having the same name for opposite directions is awkward, but the overloads are distinct. A one-argument call binds to the write-back version, because C# prefers the overload with no optional parameters. Callers that load must pass the second argument explicitly, and the construction code and the new OnDefaultValueSet already do. I'm keeping the lists nt and nv in the two holder classes but retyping them to List<Activity>. The page holder also needs a field for its edit control, which the layout code probably expects.

I'm renaming the enum usages to String, Caption, Label, Dummy, Separator, Custom and List, and adding the missing members to the enum. That is better than adding SCREAMING_CASE aliases, because aliases would leave two spellings for the same kind. The construction code also reads definition.isAlternate, which should be beginRow, since that is the attribute's actual parameter name. Several usings point at namespaces nothing here uses, including the error provider, ViewInfo, localization, splash screen, tabbed MDI and GlobalData. I'll drop them so they stop pulling in references the project may not carry.

The write-back logic itself stays as it is. Members marked IgnoreSerialization are skipped. DoValidate runs first so that text still being typed gets committed. An int property uses Convert.ToInt32, which turns null into 0 and rounds halves to even. Double and decimal values are divided by the scale when one exists. A TrackBar gets only its Value set, truncated toward zero. An enum is parsed case-insensitively from text or taken from an Enum value, and is left unchanged otherwise. A string never receives null. Bool and Color properties still hard-cast the editor to CheckEdit or ColorEdit. A non-property member still throws on the PropertyInfo cast. I'll check that the Color branch still reads the ColorEdit's colour through a member that exists.

Everything that touched the old names has to follow. That includes the construction paths, which set fieldName, objs, fi and detailsControl and call InitTree(go, false). OnDefaultValueSet iterates gm as Activity. The button handler reads the sender's Tag as Activity and reports fieldName. Other files that reference ActivityEventArgs or the old field names still need a search.

For tests, I want to construct an Activity over a sample object and check the write-back for each property type. An int edit value of 2.5 should give 2. A double with scale 10 and edit value 50 should give 5. A null string should become empty. Lower-case enum text should parse. An IgnoreSerialization member should be left untouched. I also want a load round-trip through InitTree(factors, true). Finally, pressing a field's button should raise OnButtonClick carrying that field's name.